When a ticket has several collection payments, the payments grid shows each collection with its own payment difference, and only the first row of the ticket is visible; the rest are hidden. Nothing checks that this still holds after the ticket is refreshed in place on an open form. I want a regression test for this, so a refresh cannot quietly recompute the differences or unhide the extra rows.

The payments grid on the form (gridControl99299, a BandedGridView) lists one row per collection. For a EUR ticket with NetPrice 150 and two collections of 100 and 30 at rate 1, I expect PaymentDiff 50 on the 100 row and 120 on the 30 row. So each collection is measured against the net price on its own, not as a running balance. The 100 row should have hide false and the 30 row hide true. TicketRefresh rebuilds the data for a single ticket, and that is the path where the PaymentDiff and hide values could drift from what the initial load produced. I only want to pin the behaviour down here, so I am not touching production code.

The test starts a session and builds a tour, a date three days out and a ticket with those two collections. It opens the form, clicks simpleButton1 to load the grid and reads every row as amount, diff and hide. It then calls f.TicketRefresh with the ticket's RecId and checks that the same set comes back. I sort the strings so the assertion does not depend on row order, which the grid may change after a refresh. Using one currency at rate 1 keeps conversion out of the numbers.